When an event's number of officials has never been set, saving and reloading the project does not bring it back unset. The count should be saved only when it has a value and read back as empty otherwise, so that "not set" is kept as "not set".

The Event serialization always passes this.NbOfficial to a new NbOfficial attribute, and the XAttribute constructor throws when this.NbOfficial has no value. On the reading side, the loader parses the attribute with the Int helper, which probably expects a number and gives back a plain int. An unset count therefore cannot even be saved. Judging by the HasValue check I want, NbOfficial is already nullable. The fix is to write the attribute only when it has a value. XElement drops null content, so a conditional that yields null works inline without reshaping the constructor. I'll also extend the comment to say an unset NbOfficial is left out.

The reader also has to change. It should use XLINQ's explicit cast to int? on the attribute, which returns null when the attribute is missing instead of calling Int. Files that already hold a numeric attribute still read the same. For the test, I'll load a sample whose event has two officials, set NbOfficial to null, write and reload, and check that CurrentEvent.NbOfficial is null.